The device layer is hard to read. Several getters, such as those for serial number, product mark, power supply, EOL result and leakage, declare a string, set it to an empty value, overwrite it at once and then return it. The protected helper that sets the ECU date and time is named `getDateAndTimeMessage`, so it reads like a query even though it writes the clock. Some callers also use unclear local names. The code should say what it does, with every reading, return value and side effect kept exactly as it is today.

In this class, many methods follow the same pattern. The serial number getter sets `serialnumber` to "", reads 0xFF07 and 0xFF08, and then replaces the value with the concatenation of `DeviceUtil.GetValue` for 516110 and 516111. The product mark, power supply (0xFEF7, 168), EOL result (0xFF04, 516108) and leakage (0xFF05, 516101) getters do the same. The empty initial value is never read. `CheckConnectionToIpIQ` also starts `result` at "". The protected `getDateAndTimeMessage(DateTime)` takes a time and writes it to the ECU, so its name suggests the wrong direction. One caller's comment even says the clock "is set first".

The fix is to drop the throwaway initialisation. Where a value is returned right away, I return the `GetValue` expression directly. Where it is checked afterwards, as with `eolResult` and `leakage`, I declare it at the point of assignment. Leakage keeps its fallback read of 0xFF05 when the first result is empty. For `CheckConnectionToIpIQ`, I only declare `result`. That relies on C# definite assignment: if any path reads `result` before assigning it, the compiler will refuse to build, so the compiler confirms the change is safe. The message reads happen in the same order as before, so the CAN traffic does not change, and the PCANException handlers stay where they are.

I rename the date helper to `writeDateAndTimeMessage` rather than adding a wrapper or keeping an alias. It is protected, so only this class and its subclasses can call it. Keeping two names would leave the confusion in place. `ConfigureDate` and the EOL-cancel flow both call it, so they have to change with it. I still need to search for other derived classes that call the old name. In that same caller file I also tidy the local names: `serviceResponseDTO1` and its shadowing string become a single `serviceResponseDTO`, and `preu` becomes `pressure`. The other vague names like `License` and `race` get clearer names too, with no logic touched.

No behaviour should change, so tests should pin down the current outputs. The serial number should still be the 516110 value followed by the 516111 value. The product mark, power supply and EOL result should come from the same identifiers. Leakage should fall back to the second read only when the first result is null or empty. `ConfigureDate` should still write the given time and return what the helper returns. A passing build across the solution will confirm the rename reached every caller.